The sample UI tests sit in classes with vague names such as MissingSampleTests and MoreSampleTests. The grouping looks accidental, so it is hard to tell where the test for a given sample lives or where a new one belongs. Regroup and rename the test classes so each covers a clear set of samples. Every existing test must keep running once, with unchanged behaviour.

Right now this file holds CoordinateUpAndDownTurnTheYAxis. That test opens the UseDocumentcoordinate sample, clicks at 150,90, and checks that rect1 is selected. It then checks that nothing is selected after button2 and that rect1 is selected again after button1. The zoom and move test, ZoomAndMoveChangeWhereTheMousePoints, lives in the class I am renaming from MissingSampleTests to DesignSampleTests, and MoreSampleTests becomes UseSampleTests. I am swapping these two tests so each lands next to the tests it fits with better. Renaming the classes alone would leave the grouping as muddled as it is now. I keep the test names and bodies exactly as they are, so nothing about what they cover changes.

The moved tests rely on different helpers. The zoom test uses SampleWindow.Mouse with "OnMouseMove", while the coordinate test uses SampleWindow.MouseClick and the vg.Selection API. The usings in each destination file probably already cover these, but I still need to check. I also have to make sure neither test ends up in both classes or gets dropped, since that would silently duplicate or lose coverage. The assertions stay the same: 80,80 after zoom-in, 150,150 after zoom-out and move, and 30,50 after zoom-fit at the origin. Seeing them all pass from their new classes is enough to confirm the swap.